The connection validation and input-activity code no longer builds against the current section-shape enumeration. This connection's checks refer to the built-up shape by a spelling that the enumeration does not declare, and nearby connections have the same kind of mismatch for other shape, stiffener and hole-type names. Until every reference matches the declared names, the project does not compile, and none of these connections can be validated or edited. The rules must keep working exactly as they do now: which beam and support sections are accepted, when skew and slope are allowed, and which inputs are shown.

In this connection, validation and input activity both depend on MatchesShape with the built-up section shape. The beam section check returns 45 unless the section is built-up or I. The skew/slope rule returns 46 when the section is not built-up and either angle's magnitude is 1 or more. Case 47 returns 2 for a non-built-up beam. The support check at 53 returns 7 unless the support is built-up or HeadPlateBent. In IsActive, inputs 44 and 45, skew and slope, are enabled only for a built-up beam. Every one of these spells the enum member SectionShapes.BuiltUp with a capital U.

That member name probably no longer matches what SectionShapes declares. The enum most likely spells it with a lowercase u, and C# identifiers are case-sensitive, so each reference fails to compile. The same pattern shows up in other connection files: I_minor and I_major become I, HSShape becomes HSS_RECT, PFC becomes C, the WebStiffenerType values become Doubler and Morris, and HoleTypes.SlottedHole becomes Slotted. So this is an alignment with the declared enum names across the project, not a fix local to this file.

I could add a capital-U alias to the enum instead. That would leave two names for one value. It could also cause trouble if shape names are ever shown to users or persisted by name. Referencing the declared name keeps one spelling everywhere, and it matches what the other connections are doing, so I'll change the call sites. The comments that say "BuiltUp" describe the shape in prose and can stay.

I must not change the logic while touching these lines. The condition for error 46 is dense: each angle is tested separately, and a built-up section with a nonzero angle passes, as does any angle whose magnitude is below 1. I'll keep its structure and precedence exactly as they are and change only the identifier. Other edge cases also stay as they are: the blank-name guard returning 0 before the database lookup, the missing-section return of 1, and the angle limits at cases 44 and 45 of 60 and 45 degrees plus MathEx.ZERO. I still need a look at how MatchesShape compares shapes, to confirm that renaming the member does not change which sections it reports as built-up.

What else has to change is every other file that still uses an old enum member name. The project will only build once all of them are updated. A compile of the whole solution is the first check. Beyond that, tests should pin down the behaviour that must stay the same. A built-up beam passes 45 and 47, and 44 and 45 are active for it. An I beam passes 45 but fails 47 with code 2. An I beam with skew 5 returns 46, a built-up beam with skew 5 does not, and any section with skew 0.5 does not. A support that is neither built-up nor HeadPlateBent returns 7.